The geared-motor gearbox calculations no longer build against the reworked shared domain model. The model has moved out of the Siemens.Sizer.Shared namespaces, and several enums now use new member names: the validation result states, the suitability filter modes, the gearbox category, the gearbox coupling, and the gas and dust explosion protection portfolios. This file still uses the old names and imports namespaces it no longer needs. It should compile again against the current model, with the same filtering and status checks as before, so the motor dimensioning project builds and can be tested.

Today this class decides whether a motor and a gearbox can be combined, and it runs a series of suitability checks. The matching status, the motor output sum state, both service factor statuses, and the adapter-to-motor and gearbox-to-adapter matching statuses each pass through FilterApplicator.IsFilterFulfilled_Suitability. If the filter is not fulfilled for any check, the candidate is dropped by returning null. A set of small private helpers picks either the Simogear results or the planetary results, based on GearboxCategory. The service factor checks return a ValidationResult that starts out undetermined and becomes OK or not OK once both values are known.

These checks are written against enum members that no longer exist: ValidationResult.ResultOk, ResultNOk and ResultToBeCalculated; SuitabilityFilterApplicationMode.Load and AllChecksAndLoads; GearboxCategory.Simogear; GearboxCoupling.DirectMotorInstallation; ExplosionProtectionDustPortfolio.Atex21; and ExplosionProtectionGasPortfolio.Atex1. The shared model now exposes Ok, Error and Unknown for the validation result. The category that carries SimogearGearboxResults is now GearboxCategory.Standard, direct installation is GearboxCoupling.Direct, and the zone values are Ex_tb_Zone21 and Ex_db_Zone1. The other files in this migration do the same kind of thing: namespaces drop the Siemens.Sizer prefix, and members like GearboxBearingType.Sliding and GearboxStageType.Crown get shorter names. I am following that direction rather than adding aliases or compatibility shims, which would only keep two vocabularies alive.

The filter mode needs the most care. Both Load and AllChecksAndLoads map to SuitabilityFilterApplicationMode.Normal, so every call site in this file ends up passing the same mode. That applies to the matching checks and service factor checks as well as the motor output sum state. Before this, the sum state used a different mode from the others. I still need to look at how the filter applicator treats Normal, to confirm that this collapse matches what it does now and does not quietly change which candidates survive.

The rest is a straight one-to-one rename, but the mapping has to be exact. ResultNOk becomes Error, not some warning state. The undetermined initial value in both service factor checks becomes Unknown. The comparisons themselves stay as they are: StatusCheckServiceFactor still fails only when the factor is strictly lower than the requirement. The ATEX check still fails when the factor is lower than or equal to 1, and only for the Standard category with Direct coupling and zone 21 dust or zone 1 gas. The comments still say "Simogear", which matches the SimogearGearboxResults property names, so I am leaving them alone.

Several usings are no longer referenced here: DimensioningCommons, StallTorqueFrequency, HydraDataAccessInterfaces, the Significance extensions, and the technical data collectors. I am removing them, because some of those namespaces probably moved or disappeared in the migration and would otherwise break the build. I still use Siemens.Sizer.Significance for the Compare helpers and SZDouble, so that import stays.

For tests, the existing unit tests for this class probably need the same renames. The cases that matter are the service factor boundaries: a factor equal to the requirement passes, and one just below it fails. For ATEX, a factor of exactly 1 fails and one just above 1 passes, for Standard with Direct coupling in each zone. A non-Standard category, or a different coupling, should give Unknown. Missing values should also give Unknown. On top of that, a matching failure should be dropped or kept depending on how the filter applicator handles Normal, and the result should agree with the applicator's own tests.